Several comments in the App class still begin with internal tracking tags: SER-03, F-N-01/02, DLL-A and SPAWN-NEW-BUG-5. They sit in the file-association registration code, the installed-layout gate, and the OnExit heartbeat shutdown. These labels mean nothing to someone reading the source without the tracker that produced them, and they make the comments harder to read. The comments should explain the reasoning on their own. The wording and the code behaviour should otherwise stay the same.

The comments in question explain real decisions. RegisterFileAssociation skips all HKCU writes, including SetValue and SHChangeNotify, when the layout is not an installed Velopack layout. It checks DefaultIcon separately from the registered command so a stale icon is caught. It sends SHChangeNotify with SHCNE_ASSOCCHANGED so Explorer refreshes icons. The installed-layout gate returns the root stub only when all three installed conditions hold. In OnExit, SoundTraceService.StopHeartbeat is called before the teardown that releases whatever the heartbeat might be reading. Each of these comments starts with an opaque tag. The tags add nothing a reader can act on, and the prose after them already carries the meaning.

My plan is to remove only the tag prefix from each comment and capitalise the first word of what remains. I'm not rewriting the comments, because they are accurate. I'm also not moving the tags into some other marker, because that keeps the same noise. One leftover is "Also verify the DefaultIcon value too", which repeats itself. It was already redundant before, and I'll leave it alone rather than widen the edit. I need to make sure no executable code changes. The SHChangeNotify call, the StopHeartbeat ordering and the association checks stay exactly as they are.

This change touches only comments, so the behaviour should not change and no new test is needed. The existing build and any existing file-association or shutdown tests should still pass. It's probably worth grepping the file for any remaining tag-style prefixes so the cleanup is consistent. I also need to check whether other files or documents refer to these tags, in case a cross-reference would be left pointing at nothing.